In the swipe branch of the command parser, the check for a leading "hold" word is repeated inside the loop over all frames, even though it never changes between frames. This makes the intent harder to read. I want the check done once, with unchanged behaviour for held and plain swipes.

When the input ends in "swipe" followed by two parseable floats, the code builds four frame lists. It then loops over every frame and, inside the loop, tests whether words[0] equals "hold". If so, it adds a Stationary touch to that frame. After that, frame 0 gets a Began touch at (500, 500) and frame 1 gets an Ended touch offset by dx and dy. The "hold" test depends only on words, not on the frame, so evaluating it once per frame is redundant. It also reads as if the result might vary per frame.

I will invert the nesting so the condition guards the loop. The result stays the same. With "hold", all four frames get one Stationary touch. Without it, frames 2 and 3 stay empty and only frames 0 and 1 carry the Began and Ended touches. words[0] is always present because this branch requires words.Length > 2. A test should pin down both cases: a held swipe has a Stationary touch in every frame and Began/Ended in the first two, while a plain swipe has no Stationary touches.